One test types a Facebook link and taps the download button to reach the video info popup by hand. That repeats what the shared fetch-details helper does, and the helper can't be used there because the test already holds an open phone session. Have every test reach the popup through one shared path.

Right now FetchDetails always creates a new Session, sends "type 3 " plus the link, and taps "Download (image" until "# VideoInfoPopup" shows up. The test near the top of the file opens its phone through PhoneTests.OpenDownloads and taps "Link" first, so it can't take a fresh session. That is why it copies the same two calls inline. If the popup flow ever changes, this copy will drift from the helper.

I'll give FetchDetails an optional Session parameter that defaults to null and use ??= to create a session only when none is passed. Existing single-argument callers keep their behaviour. The helper still returns the session. The inline test passes its own phone and ignores the return value. That phone stays owned by the test's using, so the helper must not dispose it. The test's following tap on "hd" should behave exactly as before.